The instruments grid in the trading forms has columns for size and size selection but none for board lot. Users cannot see or pick a board lot per instrument there. The grid, and the matching search grid, should show board lot alongside the existing size columns.

Right now the column setup for grdInstruments hands MasterTemplate.Columns.AddRange a fixed list of column fields. The list runs from _clmnSelect through _clmnSize and ends with _clmnSizeSelect. Nothing for board lot is registered, so even if board-lot column fields exist or get defined, they never show up. I'll append _clmnBoardLotSelect and _clmnBoardLot at the end of that call, right after the size pair they mirror. This keeps the existing column order, and anything that relies on it stays stable.

The search grid is built separately, so it needs the same two columns, _SearchclmnBoardLotSelect and _SearchclmnBoardLot, after its size pair. I still need to check that the fields are declared and initialised before AddRange runs. A null entry would probably break grid setup. I also need to check that their field names bind to the data source. GrdInstruments_ValueChanged may need a look in case board-lot selection should react like the size selection does. A test should confirm both grids contain the new columns in that order after initialisation.